The tile-count parameter of `EarthQuake` in `StaffSkillBehavior` is named `num`, and so is the parameter of `SetMaxGemColor` in the match-3 tile manager. The name tells a reader nothing about what the value means. These parameters should get descriptive names so the code is easier to read, with no change in behaviour.

`EarthQuake(int num)` hides the grid selector and help, and then collects candidate tiles into `selectedTile`. It then removes random entries while `selectedTile.Count > num`, so at most `num` tiles remain. If there are fewer candidates than that, all of them are kept. The parameter is a maximum number of tiles, and `count` says that better than `num`. I'll rename it and update both the while condition and the comment that refers to it. The call site passes 10 positionally, so it is unaffected.

In the tile manager, `SetMaxGemColor(int num)` just assigns `MaxGemColor`. Calling the parameter `maxColor` makes that plain. The edit is purely local, and C# callers that pass the value positionally won't notice.

One thing still needs a look: any callers that use named arguments such as `num:` would break after the rename. Behaviour doesn't change, so no new test is needed. It's still worth checking that the earthquake keeps at most the requested count and all candidates when there are fewer.